This custom button has three problems. Its hotkey binding does not reliably refresh when the button's interactable state changes. If the button is disabled while the pointer is over it, it can keep thinking it is hovered and leave its tooltip showing. Submitting the button, for example by keyboard or gamepad, does not fire the submit event hooked up in its events. All three should behave correctly.

In DoStateTransition, wasInteractable is read from interactable just before base.DoStateTransition runs, and isInteractable is read from the same property just after. The transition itself probably does not change interactable, so the two values almost always match. That means refreshHotkeyBinding rarely fires when interactability really changes. Comparing the property to itself in one call cannot catch the change. I will remember the last observed value in a field that starts as true, compare against it, and then update it. In OnDisable the code already refreshes the hotkey binding, but it leaves isOver as it was. A button disabled mid-hover keeps isOver true and its tooltip state never updates. I will clear isOver and call updateTooltipShowing there.

The submit path builds a PointerEventData and forwards to OnPointerClick, but it never invokes events.onSubmit, so listeners on that event get nothing. I will invoke it with the original eventData before forwarding the click. Tests should cover three things. Toggling interactable should refresh the binding once per real change. Disabling while hovered should hide the tooltip. Submit should fire onSubmit and still trigger the click.